In LevelSystem.createObjectAt, the local names mislead anyone reading the code. The prefab fetched for the primary type is called transitionObject, though it has nothing to do with transitions. A single-use local called debugRemap only carries a zero vector into PhysicsObject.Init. The names should say what the values are, without changing how objects are created, positioned or registered. This is part of a wider cleanup of misleading names across the codebase.

Right now createObjectAt gets a prefab from GameEngine.getObjectPrefabByType and stores it in transitionObject. It returns early if that is null, then checks non-null again. It instantiates the prefab, sets position and rotation, and builds a local debugRemap set to Vector3.zero only to pass it to Init along with 15 and 0. After that it calls setGridIndex(0, 0) and addColliderToObject. The name transitionObject suggests a scene or state transition. The name debugRemap suggests there is debug remapping going on, but nothing of the kind happens; it is a zero vector every time.

I'll rename transitionObject to prefab and pass Vector3.zero straight into Init, dropping the local. The redundant non-null check after the early return is still there, and so are the magic 15 and 0 arguments. I'm not restructuring any of that here, because the goal is naming only and behaviour has to stay identical. A test only needs to confirm that createObjectAt still instantiates at the given position and rotation, calls Init with a zero vector, and sets grid index (0, 0).